The data context exposes its table of work items under a misspelled name, WorkeItems. The typo spreads into every query and insert in the app pages, the background agent and the tests, which makes the code harder to read and search. Nearby code has its own unclear names: a local called twoWeeks that actually holds 8 hours, and locals like itms and itmss. The table should be called WorkItems everywhere and the misleading locals renamed. The app should behave exactly as it does today.

WorkItemDataContext declares a public Table<WorkItemEntity> field called WorkeItems. Everything reaches the data through that name. The work item page uses it to insert new items, to look an item up by CommonData.CurrentWorkItemName, and in IsNewItem. The list page builds its ObservableCollection from it. The scheduled agent iterates it to send toasts, and the test projects use it to seed rows and read them back. Renaming the field to WorkItems is the whole point, so every one of those references has to change together or the build breaks. The tests in this file only touch it through Count, Single and Single-with-predicate, so there they are plain renames.

I'm renaming and not adding an alias property, because a second name for the same table would keep the confusion around. The field name may also affect the database mapping, so I should probably check that an existing isostore database still opens. I'd expect it to, since the table mapping most likely comes from the entity type, not the field name, but that still needs a look.

While I'm in the work item page, I'll also clean up the nearby names. The reminder code's TimeSpan twoWeeks holds new TimeSpan(8, 0, 0), and its comment even admits the mismatch. I'll rename it to oneWorkingDay, which fits the existing "1 working day (8 hours)" comment. The scheduling condition and BeginTime math stay the same. I'll rename itms and itmss to items, and replace the repeated "New work item" literal with a WorkItemEntity.DefaultWorkItemName constant, which presumably holds the same text. No behaviour changes. The existing tests are the check: seeded items, SoundName, EstimatedTimeTicks and the DueTimeReminder scheduled 8 hours before the due time should all still pass unchanged.